When an object has a test-point parameter that arrived without its matching measurement parameter row, as can happen after a back-office sync, choosing that parameter in the Measurements list does not open the new-reading screen. It fails instead. The user should be able to record a reading for such a parameter, and the right meter should still be carried over from earlier readings.

Today the tap handler reads `item.Parameter.ParameterCode` and `item.TestPoint.TestPntSeq` directly. It uses them to find the newest reading of the same parameter and test point that has a `MeterId`, and again to build `MeasurementNavParam.ForNewMeasurement`. When the item has no linked measurement parameter, `Parameter` (and probably `TestPoint`) is null, so dereferencing them throws before navigation happens. The item always carries `ObjParameter`, which holds the same `ParameterCode` and `TestPntSeq`. I fall back to those with a null-conditional plus coalesce, and compute the two values once so the meter lookup and the nav params agree. I don't skip such items or hide them from the list, because the object parameter alone identifies the reading well enough.

The Windows task-action view model has the same dereferences when it filters `ListData2.Measurements` for the selected item, so it gets the same fallback. Other places that touch `Parameter` or `TestPoint` still need a look. A test should insert a test point and a parameter with no measurement parameter via the stub server and push a sync. It should then open the object's Measurements, pick the row, and check that `MeasurementsTabs` shows the recorded-value field.